The master-data class no longer builds against the current clsAdvFrmMaster enums. It still uses member names those enums do not define, such as enumTableViewType.NormalType, enumRefDBAuthType.DataBaseAuth, and enumDBType.MSSqlServer and MSDB2. The master-reference screens and the table-creation code have the same problem with names like Windows, SQL, DSP, KeyCodeL, NameL, Agenda and Unique. The project needs to compile again without any change in behaviour. A master definition should still default to a plain table with SQL-login authentication, map its DB type codes to the same database kinds, and build the same connection strings.

Right now clsAdvMasterData sets two defaults: menumTableViewType to enumTableViewType.NormalType and menumRefAuthType to enumRefDBAuthType.DataBaseAuth. The DB-type property maps mshtMasterType 1 to MSSqlServer, 4 to MSDB2 and 2 to Oracle. The SQL Server connection-string branch checks for DataBaseAuth before it builds the "Provider=SQLOLEDB;server=…;uid=…;pwd=…;" form. When the class hands its settings to objMaster, it also sets penumRefAuthType to DataBaseAuth. None of these member names exist on the clsAdvFrmMaster enums the project compiles against, so every one of these references fails to resolve.

The fix is a straight mapping to the members that do exist, keeping the meaning of each. DataBaseAuth means user-and-password login, as the uid/pwd example in the comment shows, so it becomes AuthSQL. Windows login is AuthWindows, which the detail form already needs for its radio buttons. NormalType is the ordinary non-view case, which I take to be Table. MSSqlServer and MSDB2 become SQLServer and DB2. The detail form spells these SqlServer and Db2, which is fine because VB resolves them case-insensitively. I considered casting the old names to their underlying integers so the values line up without naming members. I rejected that because it hides intent and depends on the ordinal order in the other assembly, which I have no reason to trust.

The same renaming has to happen everywhere else these enums are used. frmPE_MasterReferDetail needs Windows and SQL changed to AuthWindows and AuthSQL, and DSP changed to Display. clsCtrlMasterRefer needs KeyCodeL changed to Key and NameL changed to Display. clsAdvTableCreate needs its enumDBTableType references moved to the FENDADEX.EV.AF.Mobile.Form.Function.clsDefinition namespace, with Agenda becoming Main and Unique becoming Detail. Its comments about which table gets ADV_FLOW_STAT and which gets ADV_RECINDEX should be updated to match. I also still need to search the rest of the project for any other uses of the old names.

A test should pin down four things:
- A fresh clsAdvMasterData defaults to Table and AuthSQL.
- Master types 1, 4 and 2 map to SQLServer, DB2 and Oracle.
- With the default authentication, the SQL Server connection string still uses the uid/pwd form with trimmed values.
- The settings passed to objMaster carry AuthSQL and the instance's table-view type.